The payroll-list completion algorithm BPN02SK, run from the list detail panel to fill a payroll list with employees' contracts, has no automated test. The case that matters most is restricting completion to one department. Only contracts of that department that are still running in the payroll's open month should land on the list. A contract that ended earlier, or one in another department, must not. I want a test that pins this down. Separately, the BHF01 leave test's setup leaves the payroll module's open period to whatever a previous test left behind. Both tests should start from a known open month.

The BHF01 test seeds the payroll module's row in `iksys.moduly` with a conditional insert. It adds a 'P1' row with `rok_kal` 2026 only when none exists. If an earlier test has already written a 'P1' row with a different year or month, that row stays as it is. Also, `mc_kal` is never set. Once a second test in the same class depends on the open month, this becomes order-dependent. I want each test to delete the 'P1' row and insert it fresh with year 2026 and month 6, so both start from June 2026 whatever ran before.

The real gap is BPN02SK. It completes a payroll list by pulling in employees' contracts, and nothing covers it. The rule I care about is the department filter. With an open month of June 2026, the algorithm should pick contracts that are running in that month and belong to the chosen department. The data needs a payroll list (`pl_listy`, number 9906, status false). It needs a 'DZIAŁ' dictionary with a 'KMP' entry, and one person with three contracts. The first runs from 2025 in KMP with no end. The second is in KMP but ended on 2026-05-31. The third has no end but is in KMX. Only the first should be listed. That one setup covers both exclusions: the month boundary (a contract that ended the day before the month starts) and the department mismatch.

Running the algorithm needs a detail panel tied to a master. I open the master over `pl_listy` with the existing `P1PanelTests.OpenPanel` helper and select the new list's row. For the detail, I build a `PanelParams` for PN02S over `pl_listy_spec` by hand, with empty column collections. I then construct a `MyControlPanel` with `SpecMasterPanel` set to the master, parent it under the master's parent, and add it to that parent's controls. I don't reuse `OpenPanel` for the detail because it probably opens a standalone panel with no master link. The algorithm most likely reads the selected list from `SpecMasterPanel`. This needs `System.Collections.Generic` plus the Eden GUI namespaces for the parameter and panel types.

The dialog answers passed to `EdenPanels.RunAlgor` follow the prompts as I expect them: "No" to taking all employees, "Yes" to restricting by department, "KMP" as the department, and "OK" to close. I clear `EdenHost.Dialogs` just before the run so the assertion sees only this run's messages. If the prompt order differs from this, the test will fail noisily rather than pass by accident. That is acceptable, but I still need to check it against the algorithm's definition.

The assertions should pin down two things. First, a completion dialog containing "Kompletacja zakończona" appears, with the joined dialog list as the failure message so a wrong prompt path is easy to diagnose. Second, the list's `pl_listy_spec` rows, aggregated into one string, equal exactly "t|Ewa|Listowa|f". That means one row, whose `id_ka_umowy` is the running KMP contract, carrying the person's first and last name and `status_spec` false. Using an aggregate rather than a count catches both an extra row and a wrong contract. It also checks that names are copied onto the spec row.

At the end I dispose of `master.MyForm`. The detail panel sits under the same parent, so it should go with it. The BHF01 test's own assertions stay as they are. Only its setup of the module row changes.